Two bugs in the online menu. After signing in or registering, the player's name is never saved, so score submission and per-player flags have no name to use. Reloading the leaderboard on the same screen, for example after a new best score, stacks the new entries on the old ones instead of showing the fresh top list.

The sign-in success path in bazibazz already saves the Register flag, the volume and the starting 5000 money, but it never saves "Name". Code that builds keys like SetScore plus the name, or sends the name to the score list, probably reads that pref, so it gets an empty or stale value. The typed name is already in NameSet, so I'll store NameSet.text as "Name" next to the other prefs. The tests then have to give NameSet a value. They also stop seeding "Name" by hand, and they expect lowercase "sara" in keys and payloads.

In the leaderboard parser, Gamertag, ScoreNumber and Profile are only ever added to, so a second GetLeaderBoard run appends to the previous results. I'll clear all three just before the loop that steps through Info seven at a time. That leaves each run holding only the latest response. A test should sign in a second player, submit a higher score, reload the board, and check that the rows come out in the new order with nothing duplicated.